Changing the Music or Sfx volume on the Options screen takes effect right away but is not remembered: after leaving the screen or restarting, the slider and volume go back to what they were. Every volume change made with a slider should be saved as well as applied, the same way the control-scheme choice already is. Separately, these screen and slider scripts mark their Unity callbacks as overriding base methods that MonoBehaviour does not declare, so they do not build and need to compile again.

Right now `Render` on the audio slider clamps the value to 0..1, moves the handle to match, and calls `Sound.Instance().SetVolume` with the parent object's name. That only changes the live volume. Its own doc comment says saving is left to callers. But the release path that computes the value from the handle's local x and then calls `Render` never saves, so nothing persists. `Options.SetVolume` exists for this and is documented as being called by the sliders. It accepts only "Sfx" or "Music" and ignores other types. The slider already holds a reference to the `Options` scene, looked up in `Awake` through the "Scene" tag.

I will call `scene.SetVolume(parent.name, value)` inside `Render`, right after the sound volume is set, and update the doc comment to match. Putting it in `Render` instead of only in the release handler means every path that sets a volume also saves it, so a new caller cannot forget. It also saves the value after clamping. If `Render` runs on every drag frame, which is probably the case, the preference gets written often. That looks acceptable, but I want to check it. The `Options` scene also has to be present wherever this slider is used, or `scene` will be null. Parent names other than "Sfx" and "Music" are ignored by `Options.SetVolume`, so they stay harmless.

The build also needs fixing. `override` on `Awake`, `Update`, `OnMouseDown`, `Render` and `Main` has no virtual base member to override, so these become `virtual`. The same change goes into the other scene scripts. I will also drop the redundant `Component` cast on `gameObject.transform`.

A test should drag the Music slider to one end, reopen Options, and check that both the handle position and the saved volume persist. It should also check that a value past the end is saved clamped.